The debug log does not keep lines in the order they were written. Each line is written on a separate background task, and those tasks can run in any order. Lines get shuffled, and if the first write (the one that empties the previous run's log) runs late, it can wipe lines written just before it. Callers need the log to match call order and start empty each run, without waiting on disk I/O.

Right now `DebugWriter.WriteLine` picks the mode (Truncate for the first line, Append afterwards), flips `alreadyWrittenTo`, and hands the write to `Task.Run`. Inside, `sempahore` makes sure only one write touches the file at a time. It does not decide which write goes first. The thread pool can start the tasks in any order, so the class comment's claim that the semaphore preserves arrival order is wrong. The worst case is the Truncate write running after some Append writes and erasing them. Reading and setting `alreadyWrittenTo` is also not atomic if `WriteLine` is called from several threads.

I'll keep a `lastWrite` task and chain each new write onto it with `ContinueWith` on `TaskScheduler.Default`. That way each write begins only after the previous one finishes, and the caller still returns at once. Picking the mode, setting the flag and extending the chain all happen under a single lock, so concurrent callers can't interleave. I'll leave the semaphore in place, since it probably also guards the file against other users of the same path. `ContinueWith` runs even when the previous write faulted, and `UnsafeAction.DoTry` probably swallows errors anyway, so one failed write won't break the chain. I'll correct the class comment too. A test should put old content in the file, write many lines quickly, then wait until the file reaches the expected length and check that exactly those lines are there, in order.